The coin-or-video purchase window for missing items stays open after the player picks coins or a video. The same happens with the New Year pack window. The player has to close it by hand before the purchase carries on. Choosing an option should close the window first, then run the purchase.

Today ItemsPurchaseWithVideoManager is only a Window over its Data. Its buttons call Param.OnCoins or Param.OnVideo directly, so the callbacks run but nothing closes the window. NewYearItemPurchaseManager has the same problem with Param.OnButtons. The callers probably don't close the window either, so it is left on top after the choice. My fix gives each window its own handler. The handler fires the injected OnBack signal and then forwards to the Param callback. Closing this way goes through the normal back path, so I don't need a separate close call. Firing back before the callback matters: if the callback opens another window, such as a follow-up purchase, it won't be the one closed by mistake.

The button bindings in the prefabs probably need to point at these new methods. I still need to check that. The tests should show three things. TopWindow is null after OnCoins, OnVideo or OnButtons, including when there aren't enough coins or the video isn't watched. Another purchase reopens the window. The locked-crate lockpick purchase leaves only the open panel behind.